The focus-setting helpers on Visuelembase have names that say nothing: `Bq` and `Dak`. They are called from many visualization elements, including the date/time calendar, the alarm table, the list and window controls, and the text-entry controls. Anyone reading keyboard-navigation or hit-handling code has to open Visuelembase to learn that one call records the focused item's rectangle and the other records the focused element. Both helpers should have descriptive names that say what they set, and every caller should be updated, with no change in behaviour. This makes focus handling readable and easier to maintain.

In the calendar navigation code, each branch does the same three things. It computes the cell box with GetCellBox, turns it into clipRectangle through ShapeToRectangle and RegionToRect, and then calls two Visuelembase methods. The first, `Bq`, takes the element's surrounding rectangle, containerOffset, scrollingOffset and zOrder. The second, `Dak`, takes clipRectangle, y1 passed twice, zOrder + 1 and `this`. In the other callers `Dak` always receives `this`, and its result is sometimes masked and used as the return status. `Bq` takes no element and is always paired with `Dak`, one of the two at depth + 1 or level + 1. From that pattern, `Dak` probably registers the focused element and `Bq` the focused item or region inside it. I'll name them SetFocusedElement and SetFocusedItem.

This is a pure rename. It touches the declarations in Visuelembase and every call site: this file, the alarm table, the list and table controls in visuelemswincontrols, and further files I still need to search. I'm not adding wrappers or keeping the old names as aliases. Those would leave two names for one operation, and the callers all live in this project. Argument order, casts, the `(short)(zOrder + (short)1)` arithmetic and the `& 4294967295` masking on results all stay exactly as they are. The call order stays the same too, even though it differs between files: the calendar sets the item before the element, while the window control sets the element first. I won't try to make that order uniform, because it may matter.

Edge cases are limited to the compiler. Any call site I miss, or any reflection or string-based lookup of the old names, would break. A search for `.Bq(` and `.Dak(` across the solution should come back empty afterwards. Existing navigation tests should pass unchanged. A useful check is that focus after arrow-key movement in the calendar and list controls lands on the same rectangle and element as before.